The shared helpers in Commons that give the color and brush for a day-over-day change (前日比) are misspelled as "Cretae…". Every caller repeats the typo, which makes the helpers hard to find by search and looks sloppy in a public helper. The helpers should be spelled correctly. All screens that color the change column should keep drawing exactly the same colors.

The two static methods CretaeChgColor and CretaeChgBrush in Commons work correctly. The color method picks the latest current and previous values through PickLatest. It skips VALUE_7F, and it skips 0 unless zeroNow or zeroPrev is set. The brush method wraps the color call with both flags false. The only problem is the name. I want a plain rename to CreateChgColor and CreateChgBrush with the signature and body left as they are. I am not adding a correctly spelled alias and marking the old name obsolete. These are internal helpers in the zenlezo namespace, and the callers I know of live in the same project, so a second name would only keep the typo around.

Every call site has to change in the same pass. That includes the saya block drawing, the change and volume/open-interest update paths, the per-row draw-info code, and the snapshot cell coloring. I should also search for any remaining "Cretae" use, since a missed one is a compile error. A build that succeeds confirms the rename is complete. Behavior does not change, so existing color tests only need the new name, and a quick check of the change column on a snapshot screen is enough.